The runtime UI controller for workflow tasks no longer lines up with the runtime task service. Its actions still accept and return task and task-control types from the old web-controls namespace, while the service now works with the workflow task model, so the controller no longer fits the service it forwards to. The by-data advance action also appears to hand remark and result to the service in the wrong order. And the delete-process action builds a DELETE statement without FROM, which not every database accepts. These actions should match the service and behave correctly.

The controller is a thin pass-through. Each UI action gets the runtime service through ServiceFactory.GetService and forwards its arguments to the method of the same name: Start, Advance, SmartAdvance, Back, Trans, Abort, RealAbort, Change, Hurry and their matching Query methods, plus Open, Recover, Finish and TransQuery. Every signature still names VALRELIO.Runtime.WebUI.Controls.Task and VALRELIO.Runtime.WebUI.Controls.TaskControl. The service interface is moving to VALRELIO.Workflow.Tasks.Task and VALRELIO.Workflow.Tasks.TaskControl. Before that it mixed System.Threading.Tasks.Task with a TaskControl in the Services namespace, which was plainly inconsistent. So the controller's declared types no longer match what it passes in or gets back.

The fix I prefer is to switch every action's parameter and return types to the workflow task model, and keep them fully qualified as the rest of this class does. I could add an adapter that maps between the web-controls types and the workflow types instead. But that would add a second model to keep in step, and these actions are only thin forwarders. Carrying the service's own types through is simpler. Callers that build a TaskControl from JSON then bind to the workflow type, so its property names need to match what the UI sends. That still needs a look on the client side.

AdvanceByData3 needs separate care. The controller takes componentCode, data, remark and result, and passes remark before result to the service. As far as I can tell, the service method declares result before remark. Because both are strings, the compiler cannot catch the swap, and the remark text would end up as the advance result, which drives which transition is taken. I will pass result first and remark second, and check the service declaration before finishing. I will keep the controller's own parameter order as it is, because the UI posts by name.

In the delete action, the statement "DELETE T_WF_TASK WHERE F_FLOW_ID=..." leaves out FROM. Some databases allow that and others reject it. I will write DELETE FROM so that the statement runs wherever WorkflowSqlHelper.DataAccessName points. The flow ID still goes through long.Parse before it is formatted into the SQL. An empty or non-numeric ID from the earlier lookup would throw there, and I am leaving that handling as it is. The return message "没有找到要删除的流程实例和任务。" on zero rows stays the same.

Other code needs to change along with this one. The IRuntimeService interface and its implementation need the same type switch. There is also a new task engine service, ITaskEngineService, whose Start and Ex methods use the workflow Task and TaskControl. There is a new task repository service that has its own DeleteTask. Any other controller or page script that references the web-controls Task types probably needs updating too, so I will search for remaining references to VALRELIO.Runtime.WebUI.Controls.Task.

For tests, I want a controller-level test of AdvanceByData3 with distinct remark and result values. It should check that the service receives each value in the right slot. I also want a test that each Query action returns a workflow TaskControl whose TaskID, Remark and Result are filled in from the inputs. For deletion, the test should run against the configured data access, confirm the task rows for the flow are gone, and check that an unknown flow returns the "not found" message.